The pet delete result packet still depends on the old SDIO and GameProtocol namespaces and asks for the notify under a manager-style type, not a pet-removal one. It should build against the current protocol definitions and log pet deletions correctly.

Right now PKT_PetDeleteResult imports SDIO and GameProtocol. After a successful result code, it fetches the PetInfo notify with NotifyType.NotifyType_Manager. If that returns null, it bails out with false. The other pet result packets are moving off those namespaces as well. Their notify lookups are switching to MODIFY_PET and MODIFY_ITEM, and their packet IDs to ePacketID.PKT_* names. So this file has to follow, or it will reference names that probably no longer resolve once the old namespaces go. A delete is a removal, not a modification, so REMOVE_PET is the right type here, not MODIFY_PET like its neighbours.

I only drop the two using lines and swap the notify type. Everything else stays as it is, including the early return on a non-success code and the null check on pInfo. I should still check that the server really sends a REMOVE_PET notify with the delete result. Otherwise the null check makes logging quietly return false. A test should confirm that a successful delete carrying a REMOVE_PET notify produces log data. It should also confirm that a success result with no such notify returns false.